In the MM3D calibration wizard, some behaviour is tied to the wrong mode. Coincident stroke starts are merged into the current track (with native zero-jump bypass) in Continuous speed mode, when this should happen in Normal speed mode. The height-mode Zmax step has a similar mismatch. The marks should follow the mode the user actually picked.

In the trial runner, a point that starts a stroke is dropped, and the points after it extend the current track, only when every guard holds. The guards are: plan.NativeContinuousMarkAtSharedEndpoints and plan.NativeMm3dDac are set, this is not a preview, settings.NativeZeroJumpBypass is on, RepeatCount is 1, a track exists, and the point matches previousPoint in X, Y and Z. The speed guard, however, compares against Mm3dWizardSpeedMode.Continuous. So the merge fires for the wrong selection and never for Normal. I will point that comparison at Normal and leave every other guard as it is. I prefer this to renaming or renumbering enum members, because that could shift stored settings or other callers.

The wizard window has the same kind of fault for height mode. The Zmax step text and the Zmax row should hide for LargeField, not Normal. The comment there that says "hidden in Normal mode" probably needs rewording. Other SpeedMode and HeightMode checks still need a look. Tests should cover four cases: a Normal-mode trial whose stroke starts on the previous point merges into the current track; the same input in Continuous mode does not; RepeatCount above 1 does not merge; and preview does not merge.